Saving settings through the XML serializer can leave the program stuck in the startup folder as its current directory whenever serialization or file creation fails, and a failed save or load can leave the file handle open until garbage collection. Later relative paths then resolve wrongly and the file stays locked. A failure should leave the current directory as it was and release the file.

The save method records Environment.CurrentDirectory, switches it to Application.StartupPath, builds an XmlSerializer for the object's runtime type, opens pFileName with FileMode.Create and serializes into it. It closes the stream and restores the directory only on the straight path. The comment already admits that an exception skips the restore. A failure can come from the serializer constructor, the FileStream constructor or Serialize itself. In each case the working directory stays changed, and in the last case the stream is also left open. The load method has the same leak: it wraps the read in a try/catch, but fs.Close() never runs if Deserialize throws.

I want the directory switch itself to stay as it is. Relative names are still meant to resolve against the startup folder, and I am not changing that behaviour. I only need the restore to run whatever happens, so I put it in a finally block and wrap each FileStream in a using block rather than adding explicit Close calls in catch blocks. The load's existing catch keeps its current handling. Related code that writes record files probably gets the same close-on-failure treatment. A test should make save and load fail, then check that the current directory is unchanged and that the target file can be opened exclusively.